In the MVVM library, the code that builds a Func delegate type for a bound method's signature keeps its array of parameter types plus the return type in a local called genericTypeDefinition. That name is misleading. In .NET reflection a "generic type definition" is the open type, such as Func<,>, and not the types passed to MakeGenericType. Anyone reading or debugging this block can mix up the two. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the block copies ParameterTypes with Clone, grows the copy by one slot with Array.Resize, and puts the return type in that last slot. A value return type goes in as itself. A reference return type goes in as whatever Type.GetType("System.Object") returns. It then switches on the array's length, from 1 to 9, and calls MakeGenericType on the matching open Func type: Func<> for one entry, up to Func<,,,,,,,,> for nine. The result goes into DelegateType. IsTask is worked out just before this from the return type's full name and has nothing to do with the array.

The only problem is the name genericTypeDefinition. Reflection uses that term for the open generic itself, which here is the typeof(Func<,>) side of each call, and Type has members built around that exact meaning. Giving the same name to the closed-over arguments reverses the terms just where both appear on one line. I'll rename it to typeArguments, which matches what the array is: the type arguments passed to MakeGenericType. I also thought about parameterAndReturnTypes. It is accurate but longer, and it describes how the array is built rather than what it is for. typeArguments reads naturally next to MakeGenericType.

The rename has to reach every use: the Clone assignment, the Array.Resize ref argument and its length, the index and assignment of the last slot, the switch expression, and all nine MakeGenericType calls. The variable is local, so nothing outside this block should change. Still, I want to check the rest of the method for any later read of the old name before I call it done. Types, length, case labels and the resulting DelegateType stay the same. A signature that gives a length outside 1 to 9 still matches no case, exactly as before.

Since behaviour shouldn't move, the useful test is a regression one. For a few methods — no parameters with a reference return, a couple of parameters with a value return such as int, and a Task return — I'd assert that DelegateType is still the same closed Func type. That means object in the last slot for reference returns and the exact value type otherwise. IsTask should stay set for the Task case. If a test like that already exists, running it unchanged is enough.